The multi-document viewer can already be started with files such as trend files and is checked for opening them in the right child window. An event list saved by the DTM (the event-list file extension) is not yet covered in the same way. Nothing confirms that passing such a file on the command line opens it in the event history view, titled by its file name, with its events listed and no message boxes. A regression test for this is wanted so the behaviour stays reliable.

The viewer tests build real files in a temporary folder, open them through MultiView.Viewer's file-argument constructor, and capture any message boxes with the Answering helper. Helpers like the one for trend files write a sample file and return its path. The event-list case has no such helper and no test yet. The viewer probably already maps the event-list extension to MultiView.EventHistoryView, but nothing pins that down.

I want a small helper that writes an event list the way the DTM saves it. I do not want to hand-craft bytes. I'll build an EventHistory from the DeviceDescription namespace with arguments 2, 1, 0. From the way it is used, that probably means two entries of status-item version 1. I'll set DeviceTypeNo to "160600" and DeviceTag to "Tank 1", fill both slots with EventHistoryStatusItem entries with distinct EventId and EventDate, and call Serialize to tank1 plus VendorSpecifics.FileExtensions.EventListFileExtension. I'll assert that the serialize returns true, so a write failure is not confused with a viewer failure. Using the real serializer keeps the test tied to the real file format. The helper needs a using for the DeviceDescription namespace.

The test should pin down four things. No message box is shown. Exactly one MDI child exists, and it is an EventHistoryView. After Show and Application.DoEvents, its Text is "tank1.evl". Its lvEvents ListView, read through the existing Field reflection helper, holds 2 items, one per event. Checking the title against the literal file name also confirms the extension. The viewer is disposed in an inner finally and the folder deleted in the outer one, matching the other tests.